The scrolling background in a level does not line up as it should. When a level first loads, the layers can jump on the first frame. The second and third rows of background objects also wrap around at the wrong point, so gaps or overlaps show, most visibly for layers whose pieces are wider or narrower than the front row. The repeating rows should tile evenly from the first frame on.

In CBackground the wrap check for each row asks whether a piece has moved past the left edge, with the edge set as half the camera viewport width plus twice the piece width. line_1 and line_2 both use object_0Width in that bound, even though each one then moves its piece forward by its own width times five (object_1Width and object_2Width). That is a copy-paste slip. When those rows have pieces of a different width, the piece wraps too early or too late, which breaks the even spacing. The fix is to use each row's own width in its own check, so the bound and the jump agree.

The other issue is in the setup where the instances sync to the player position. playerPreviosX is not set there, so the first movement delta is probably taken from a stale value, and the layers jump on the first frame. I set it from the holder's current x before placing the instances. A test should load the level, step a few frames, and check that the cloud pieces sit at evenly spaced local x positions.